The form-field classes (list box, combo box, text box, radio button and others) are hard to read and maintain because the members they share with their base field and with the import settings have names that say nothing about what they hold. The field's COS dictionary, its field flags, the derived parent dictionary, widget setup, name checking, and the import values and flag settings all carry unrelated, misleading names. Give these shared members names that describe what they are, consistently across every field type, without changing any field's behaviour or output.

Right now the list box constructor writes FT, Type, Subtype, Rect, F, T, Opt and BS into a member called IncreaseEmulator, runs ResolveActivator on the name first, derives RemoveContext from the finished dictionary through OptionsLoader.FindVector, and then calls GeneratePartition so Widgets[0] exists before the default font and colour are set. MultiSelect reads and writes bit 0x200000 through ProcessPciture. The import method looks at settings.ToggleDirectory, settings.HideSymbol, SplitAssistant, ReducePage and a settings member also called IncreaseEmulator, and calls base.ToggleDirectory. None of these names tells a reader that they are the field dictionary, the field flags, the parent, widget setup, a list of values, a single value, or the set and clear flag masks. The existing comments already have to explain each call, which shows the names are not doing their job.

The fix is a pure rename on the shared base field and on the import settings type: IncreaseEmulator becomes CosFieldDictionary, ResolveActivator becomes InspectName, RemoveContext becomes CurrentParent, GeneratePartition becomes InitField, ProcessPciture becomes FieldFlags. On the settings side ToggleDirectory becomes Values, HideSymbol becomes Value, SplitAssistant becomes FieldFlags, ReducePage becomes SetFieldFlags, the settings IncreaseEmulator becomes ClearFieldFlags, and the base import method becomes ApplyFieldSettings. I am renaming rather than adding descriptive wrapper properties beside the old ones, because two names for one dictionary would invite code that mixes them, and these members are probably internal to the forms layer, so there is no outside caller to keep working.

Because the members live on shared types, every subclass has to follow in the same pass, or the project will not build. The combo box and text box constructors use the same dictionary, parent, name check and widget setup calls, the radio button constructors use the same dictionary, parent and name check calls, and the combo box edit flag goes through the field flags property too. Other field types and the form import code that fills the settings object probably use these members as well and still need a look; the compiler will point out any I miss. Comments that mention the old names, such as the one about CurrentParent being derived from the finished dictionary, should use the new names so they stay true.

The order of operations must not move. The name check has to run before the dictionary is written, every key has to be in place before CurrentParent is derived, and InitField has to come before Widgets[0] is touched or before PopulateField runs in the loading constructor. The text box sets Scroll and ReadOnly before the parent is derived, and the tracked path then sets Parent on the derived dictionary from the source AcroForm entry. A rename keeps all of this as long as I only change identifiers.

I am not touching members outside this scope, such as ConnectDrive, currentName.AttachPane and OptionsLoader.FindVector, so that the change stays reviewable as a rename. The import branches that test SetFieldFlags and ClearFieldFlags but read FieldFlags deserve a separate look rather than being folded into this.

A test should build a new list box and check the dictionary holds FT Ch, an empty Opt array, F 4, a 1x1 Rect and a solid BS of width 1, and that Widgets[0] has Helvetica at 10 points in black. It should toggle MultiSelect and check only bit 0x200000 changes, and import settings both with a values list, where matching items are selected and unknown values skipped, and with a null list, where the single value is applied. Combo box and text box construction should produce the same output as before.